Weights are held internally in kilograms, but the weight converter's first unit is grams. Conversions between stored values and display units treat both sides as converter unit indices, so they ignore that stored values are in base units. A TGA run's weight, sent in mg, is then stored or shown wrongly, and exports do not show kilogram-held weights correctly in grams. Weight % against the sample mass is off too. Every value conversion should honour base units on either side, for single values and arrays alike, so stored weights round-trip correctly.

Every conversion path in this class does the same thing. It walks the packed unit indices four bits at a time, taking % 16 to get each converter's slice and shifting right by 4 to move on. For each defined converter it calls converterData.Converter.Convert with a from-index, a to-index and the ConversionType. That call only knows about unit indices in the converter's own list. It has no idea that either side might be the base units the converter's factors are relative to, which are the units ConvertToDisplay converts from.

That gap hides as long as a converter's base unit happens to be index 0. Weight breaks it. Values are held in kilograms, but the weight converter's first unit is grams. So when a caller asks to turn a display value into base units, or base units into a display unit, Convert treats "base" as whatever index the units object carries and lands on the wrong scale. The Mercury TGA test shows the symptom: a sample typed as 12 mg, with its weight sent falling from 12 to 11.4 mg, should read Weight % from 100 to 95 and show the weight in mg as sent. The Discovery export test now stores weight as 0.000125 per point, in kg, for types other than NGDSC, and expects grams in the export.

I want a single private static helper that takes the converter data, the value, each side's slice index and each side's IsBaseUnits flag. If both sides are base, the value is returned as-is. If neither is, it is the plain Convert as before. If only the target is base, it goes through ConvertFromDisplay from the source index. If only the source is base, it goes through ConvertToDisplay to the target index. I prefer this to teaching Convert itself about base units, because Convert has only indices to work with. I also prefer it to patching individual call sites, because the base-unit question is the same at every one of them. As I use it, the flag belongs to the whole units object and applies to every converter slice.

Call sites differ in what the source can be. Where the source is a display index or display units, I pass displayUnits.IsBaseUnits or valueUnits.IsBaseUnits when a units object is available. Where the source is only a raw display index, I pass false. The target always gets returnValueUnits.IsBaseUnits. The first path has to keep its odd shape. It passes the whole returnValueUnits.UnitsIndex to every converter, unshifted, so I leave that argument alone and only route it through the helper.

The array overload used to call the bulk Convert(values, count, ...). The helper works on one value at a time, so that path becomes a loop over the first count elements, each going through the helper with the same slices. That keeps behaviour identical in the non-base case. It also means the base cases get handled in arrays too, not just in scalars. The per-element paths that loop over values[i] already convert one value at a time and need only the call swapped. The surrounding shifts stay exactly where they are.

Beyond this class, the tests move to the new expectations. The TGA test sets sample mass to 12 mg and feeds a falling weight signal. It checks Weight % and reads the weight back through a preference set to milligrams. The Discovery export fixture stores kg-scale values for non-NGDSC types. Tests should pin down both mixed directions (base to display, display to base), the identity case when both sides are base, and that the plain index-to-index case is unchanged. Whether other converters' base units sit at index 0 still needs a look, since any that do not will now behave differently.